Three round-state problems leave things wrong after Him's round. When the carrier is cleared and the shared target becomes view 0, each client still thinks "someone else" is carrying him. If the level changes while his arrival is flickering the ambient light, the next level starts dimmed. A full round reset restores the lamps, flashlight and disguise but not the ambient light. A cleared carrier should mean nobody carries, and every reset should leave the scene lit normally.

In InfectionDirector, SomeoneElseIsCarrier is set to localView != carrierViewId. A cleared carrier is broadcast as view 0, and no local view is 0, so after the cure every client marks itself as not the carrier but aware of one. That probably keeps carrier-only behaviour alive for no one. The fix is to treat 0 as "nobody", so the flag is true only when carrierViewId is non-zero and differs from the local view. I'll pin this in the cure test: once the round is Dormant, SetGlobalTarget(0) must leave SomeoneElseIsCarrier false.

The ambient problem comes from the Arriving phase, which I believe flickers RenderSettings.ambientLight. ResetAll restores captured lamps, the disguise and the flashlight, and I need to check whether it also restores ambient. A level change in the middle of the flicker likely leaves the last dimmed value in place, or lets the flicker keep writing after the reset. Setting the colour back once is not enough. The reset has to stop the flicker, or it will overwrite the restored value on the next frame, and then put back the ambient colour from before the round began.

For tests, I'll record RenderSettings.ambientLight right after the host starts. I'll infect, carry and look away, wait for Arriving, run a while longer so the flicker is under way, then call RunManager.instance.ChangeLevel and run two seconds more. The ambient colour must equal the recorded value. The existing ResetAll test also gets the same ambient check, made shortly after ResetAll.